The packaging reports no longer agree on how they ask for a report engine or for column wrapping. The packaging setup listing requests an engine type named SimpleFixedFormatText and sets every table column to TruncateAtMargin wrapping. Other packaging reports use CrystalReport, EncodingText, FixedFormatReport, NoWrap and Word. All of these should go through the single fixed-format engine type and its current wrapping-mode names. The setup listing should then build against that set of names and still print as it does today: fixed-width columns that truncate text that does not fit.

Today SetupEngine in the setup listing calls ReportFactory.Create with EngineType.SimpleFixedFormatText and casts the result to IFixedFormatReportEngine. It then starts a report, writes a standard header titled "P.L.ListPackagingSetup(1)" and inserts a two-column table. Each later section (terms, funds, methodology, budget, user formulas and SAP) builds its own table or nested subtables with SetColumnStats. Every column it sets up passes WrappingMode.TruncateAtMargin. The widths, justifications and padding values vary a lot, and the code relies on each cell cutting its text at the column edge.

The reports are moving to one fixed-format engine. Other reports in this area are switching from CrystalReport, EncodingText and FixedFormatReport to EngineType.FixedFormat. Their wrapping modes change from NoWrap to Truncate and from Word to WordWrap. One report also changes its justification from LEFT to Left. That suggests the enums are being settled on a single set of member names. The setup listing still uses the old engine name and TruncateAtMargin, so I need to bring it in line with the others.

The behaviour I want to keep is truncation. That makes Truncate the mode that matches, not WordWrap. Wrapping these tables would change their row heights and break how the nested fund and methodology subtables line up. The other report that used NoWrap is being moved to Truncate too, which supports treating "cut at the column edge" as the Truncate mode. Widths, justification and padding arguments stay exactly as they are. The same applies to the merge and justification calls around the subtables. Only the enum members change, so the layout should not shift.

I have to be careful with the nested subtables in the fund and methodology sections. There are two four-column subtables with widths 3, 11, 11, 11 and padding 0, 3, 10, 10, which use tight columns. Whether Truncate cuts at the same character position as TruncateAtMargin depends on how the FixedFormat engine applies padding. I still need to check that in the engine. MaximumSplitBacklog is set on the engine in the packaging record report, but this listing never sets it. I'm not adding it here, because that would change behaviour beyond the rename.

The old engine and wrapping names probably appear in other reports I haven't opened. I'll search the project for SimpleFixedFormatText, TruncateAtMargin and the other retired names so that nothing still points at members that are gone. This listing uses none of the other retired names, so the only members to replace here are the engine type and TruncateAtMargin.

For tests, I'd render the setup listing with data in each section. That means at least one term, one fund with award amounts, one methodology with remaining-need rows, and a budget, a user formula and an SAP row. I'd compare the text output column by column against the current output. The test should feed values longer than their columns, such as a fund description wider than 66 characters and a number wider than the 3-character column. It should confirm they are cut at the column edge and do not wrap onto a second line. It should also confirm that empty tables still print the header and nothing else.